Carrier print settings are stored in different places depending on the carrier. GLS CZ uses AppData, others use local AppData, My Documents, the application folder and so on. They should all live in one common settings location, so they are easy to find, back up and manage consistently.

Right now UstawieniaWydrukuGlsCz reads and writes its file through Serializacja with MiejsceZapisu.AppData. Other carriers each pick their own location, such as LokalnyAppData, UserAppData, Moje_dokumenty or AplKatalog. Nothing forces them to agree, so a user's settings end up scattered. The fix is to point both Odczytaj and Zapisz at MiejsceZapisu.Ustawienia. They must change together, because Zapisz overwrites the same file that Odczytaj reads. If only one moved, saved settings would never load again. I'm doing the same for the other carriers except RUCH, which moves to MiejsceZapisu.Logi, rather than adding a per-class path, so the location is decided by the enum value.

An edge case: existing files left in the old AppData location will no longer be read. Deserialization then probably yields null, and Odczytaj falls back to fresh defaults without saving them. Whether those files should be migrated still needs a look. A test should save and then read back a GlsCz settings object and confirm the round trip goes through the Ustawienia location.